The context-menu handlers in the career history tab all hold their value in a local variable called `selectedTrack`. This is true even when the value has nothing to do with a track. The "show season" handler puts a season id in it, the "show weekend" handler puts a weekend id in it, and the delete handler puts an id that is matched against the Date column. The "show all" handler only uses it to hold a fixed query string. Anyone reading or editing these handlers is misled about what is being filtered on. Please give each handler names that say what the value actually is, without changing any behaviour.

Right now every handler in this part of `TabWindow` except `MenuItem_ShowAll` copies one pattern. It declares a string called `selectedTrack`, fills it from the selected `CareerHistory` item, and builds SQL around it. In `MenuItem_ShowAll` it is never a track at all. It is a constant query, "SELECT * FROM Career ORDER BY Date DESC;", handed straight to `CareerDatabaseLoad` when `MainWindow.pDatabase` is true. In `MenuItem_ShowSeason` it holds `item.SeasonId`. In `MenuItem_ShowWeekend` it holds `item.WeekEndId`. In `MenuItem_DeleteEntry` it holds `item.Id`, which is then compared against the Date column. The name most likely survives from a track-filter handler that was copied to make the others.

The name matters because these handlers touch the database. The delete handler is the worst case. Its comment already warns that the item's Id is matched against Date and that every row with that Date is removed. A variable called `selectedTrack` hides exactly that fact. A maintainer could reasonably believe the delete is scoped to a track.

I want this to be a pure rename. For `MenuItem_ShowAll` the variable adds nothing, so I will pass the literal straight to `CareerDatabaseLoad` and drop the local. In the season handler I will use `selectedSeason`, and in the weekend handler `selectedWeekend`. In the delete handler I will use `selectedDate`. That name follows the column it is compared with, not the `Id` property it comes from, because the Date match is what decides which rows go. I considered naming it after `Id`, but the SQL and the comment both frame it as a date, so `selectedDate` reads correctly next to the `@date` parameter.

Everything else stays put. That covers the quote-doubling with `Replace("'", "''")`, the `?? ""` fallback, and the `Console.WriteLine` of the command text. It also covers the `Datenbank_Laden` and `CreateCommand` calls, the `ExecuteNonQuery` calls in the show handlers, and the parameterised delete. I will not fix any of those here, so the change stays easy to review. `SQLCommand` keeps its name. Each renamed local has to be replaced everywhere in its own method, including the parameter assignment `dateParameter.Value` and the logged DELETE string. Each variable is local to its method, so nothing outside these handlers should refer to them. If a name were missed, the compiler would catch it.

There are a few edge cases to think about. `Convert.ToString` on the id properties behaves the same under any variable name. If `selectedCareerItems` is empty, each loop simply runs zero times, as it does now. The show handlers still use only the id of whichever item the loop handles last when they run later code, just as before. The fixed query in `MenuItem_ShowAll` must stay character-for-character identical.

For tests, the behaviour to lock down is that nothing changes. "Show all" should still load rows ordered by Date descending. "Show season" and "show weekend" should still filter on `SeasonId` and `WeekEndId` with the same text in the query. "Delete" should still remove every row whose Date equals the item's Id. A quick manual check is enough: compare the console output of the logged SQL before and after the rename.